A part's damage roll never reaches its configured DamageHigh, because the integer random range excludes the upper bound. Flesh, with low 1 and high 2, always deals 1. Rolls should cover the full inclusive range, so designers' DamageHigh values mean what they say.

Right now DefaultAttack rolls baseDamage with Random.Range(DamageLow, DamageHigh) on ints. That overload excludes the upper bound, so the roll always lands below DamageHigh. The existing comment even admits it: with 1 and 2 the roll is always 1. The part table treats the low and high values as the damage range, so every part comes out weaker than specified. I'll pass DamageHigh + 1 as the exclusive bound. I'd rather do that than switch to the float overload and round, because that would change the distribution and how the scalar truncation behaves. Multiplying by scalar before the (int) cast stays as it is, so 3 * 0.5 still gives 1. I'll update the comment to match.

One edge case is DamageLow equal to DamageHigh. Before, that already gave DamageLow, since Random.Range returns min when min equals max. Now it reliably yields that value. The accuracy roll is a separate matter, and I'm leaving it alone. A test should fix the random state or sample many times and check that both DamageLow and DamageHigh appear for a part like Flesh, and that nothing appears above DamageHigh. Any other code that rolls damage the same way probably needs a look too.